Under Mono, the global shortcuts (Esc, F4, F6, F8) on the main game window often do nothing. Esc in particular fails to end the current page, including the stage page and mini-game pages that should close the same way their exit button does. The shortcuts need to fire reliably on every key press, whatever is pumping the message loop at the time.

Right now KeyPressManager.Initialize registers the F8, F4, F6 and Escape actions and subscribes to the main form's PreviewKeyDown. The handler looks up e.KeyData in RegistedList, and because KeyData includes the modifiers, Ctrl+F8 does not match F8. The trouble is the event source. Under Mono, a key that gets dispatched by the frame's own DoEvents call inside OnDrawCore never raises PreviewKeyDown, so any keystroke that arrives during a frame is lost. That is why Esc and the F keys miss so often.

KeyDown is still raised in that path. GameForm apparently has KeyPreview on, so the form sees KeyDown before the focused child does, and I will switch the subscription to KeyDown. KeyEventArgs also exposes KeyData with the modifiers included, so the exact-match lookup stays as it is. Adding an extra hook into the DoEvents path would be more fragile than using the event Mono actually raises. The doc comments that mention PreviewKeyDown have to change, including the warning that calling Initialize twice would attach the handler twice. The test helper that simulates a key currently invokes OnPreviewKeyDown through reflection. It should invoke OnKeyDown with a KeyEventArgs instead, and the hotkey test should also check that Esc ends the stage page and a mini-game page, not just the lobby.